The filter row's "can process" check gives wrong answers. When the property or the operator is not chosen, the row can still count as ready, because only the text box is checked. A row should be processable only when both property and operator are chosen, plus a tag (for tag rows) or non-empty text (for other rows).

In C#, the conditional operator binds looser than &&. So today CanProcess parses as "(property selected && operator selected && IsTagFilter) ? tag chosen : text non-empty". When the property or the operator is unset, the condition is false, and the result falls to the text check. A half-configured row with some typed text then reports true. A tag row with no property or operator is judged on the text box instead of the tag. The doc comment even describes this fall-through, so it reads as if the behaviour were meant.

I want the two selection checks to guard the whole expression. The fix is to put the IsTagFilter ternary in parentheses, so the ternary becomes the third && operand. Tag rows still check _comboBoxTagKind.Selected. Other rows still check _textBoxValue.Text. I also rewrite the summary to state the intended rule. Tests should cover three cases. An unset property or operator with non-empty text gives false. A tag row with a tag selected gives true. A non-tag row with empty text gives false.